The pacemaker flag disappears when an exam file is saved twice. When an exam is saved with pacing enabled, the file records it as TRUE. Loading that file and saving it again writes FALSE, so patients silently lose their pacing information. A file that says pacing is present should load as pacing enabled, and re-saving should keep the flag set.

The save path writes HasPaceQRS as "TRUE" only when patInfo.Pacemake is exactly "1", and "FALSE" otherwise. The load path copies the raw HasPaceQRS text straight into pInfo.Pacemake, so after a load Pacemake holds "TRUE" instead of "1". The next save compares "TRUE" against "1", fails, and writes FALSE. The existing comment beside the save already describes this round-trip loss. The problem is a mismatch of representations between read and write.

I'll fix it on the read side by normalizing: if HasPaceQRS equals "TRUE" case-insensitively, set Pacemake to "1". Otherwise I keep the original text. That way older files holding "1" or other values still load as they did. I'm not loosening the save check to accept "TRUE" too, because other code probably compares Pacemake to "1", and "1" should stay the one in-memory value. The comment at the save needs updating to match. A test should load a file with HasPaceQRS TRUE (also "true"), save it, and check TRUE is written back. It should also check that FALSE stays FALSE, and that an empty or missing node does not turn into pacing.